When a data source that a joined source is built on is deleted, the system should break only the join. The other data sources and charts should keep working, and the join itself should still be listed and deletable. Data sources and folders should also appear in the sources list under their own names, not under a same-id menu category's or package row's name. Both behaviours need regression tests.

In the chart tests, AddChart inserts a tbl_Charts row owned by admin with every right for the role Admin. Level builds a hierarchy level and Sum builds a SUM measure over amount. All three are private to the chart test class. The new join-deletion scenario lives in the data source tests. It needs a real chart so it can check that api/ChartData/getData still succeeds after a joined source is dropped. I could copy the chart-insert SQL and the level and measure shapes into that test class. But that would duplicate the column list and the anonymous object shapes, and the two copies would drift apart.

So I am making AddChart, Level and Sum internal. The other test class can then call them through the class name, and their signatures and defaults stay the same. The fix itself is in the production code. Message types are being renumbered so data source names no longer collide with package or menu-category translations, and join deletion is being adjusted. The tests should pin down several things. After a joined source is deleted, the join is still listed, the other source still returns its rows, and the chart still returns data. Exploring the join should report "no such table", and deleting the join should succeed. The list should also show each source and folder under its own name.